The feature-extraction accessors in Module1 carry opaque three-letter names such as dkx, dky, crh, coi, daf, dha and dwg. The public wrapper classes (SpectralFlux, PitchFollower, Noisiness, EnvelopeFollower, ComplexDomain, EventDetector, BeatTracker) call these, so every wrapper method reads as a call to something meaningless. Anyone tracing a public method down to the field it returns has to open each helper to find out what it does. I want these helpers to have descriptive names that say which type and which value they handle, with behaviour left exactly as it is.

Each of these Module1 helpers apart from dwg takes a pointer to a wrapper struct, reads the Impl pointer stored at its start, and returns one field. For example, dkx returns hfc, dky returns raw, dkz returns half and dla returns squared for SpectralFlux. The EnvelopeFollower group (crh through crk) returns amplitude, energy, energyDerivative and logEnergyDerivative. The ComplexDomain group (coi, coj, cok, com, con, coo) returns phaseDev, rectPhaseDev, rawCD, halfCD, rawCDFlux and halfCDFlux. daf returns noisiness and dha returns pitch. dwg is the BeatTracker tick: it advances time, feeds the input to the event detector through csx, and turns the gap since the last beat into BPM. None of this logic is wrong. The names just hide what it does.

I am naming each helper as the type followed by a verb and the quantity. SpectralFluxGetRaw, ComplexDomainGetHalfRectifiedFlux and EnvelopeFollowerGetLogEnergyDerivative are examples. The type prefix matters because several types expose a "raw" or "half-rectified" value. Without it, SpectralFluxGetRaw and ComplexDomainGetRaw would collide or become ambiguous inside one partial class. Where the field name is terse I expand it. hfc becomes HighFrequencyComponents and half becomes HalfRectified, which matches the public wrapper method names so the link is obvious. For the two tick-style helpers I use Tick rather than Get, because they change state.

Adding new names and keeping the old ones as forwarders would be the gentler route. These are all internal static members of Module1, though, so the only callers should be inside this assembly. A straight rename is cleaner and leaves no dead aliases behind. I will still search the project for every old identifier before calling the job done.

The rename reaches beyond this file. In the wrapper classes, every public accessor has to call the new name. The BeatTracker Tick wrapper has to call BeatTrackerTick. EventDetector is defined in another Module1 partial, so csv and csx become EventDetectorReset and EventDetectorTick there. In this file, the call inside BeatTrackerTick has to use EventDetectorTick as well. The MarshalAs U1 return attribute on the event detector tick stays where it is; only the method name changes.

I am leaving some helpers alone for now. These include dgz (the PitchFollower noise floor), crg (the EnvelopeFollower noise floor), dag, cnl, and the internal functions behind the ticks and the reset such as csm and cso. Renaming everything at once would make the change harder to review. The point here is the public-facing getters and ticks. It is a little inconsistent that crg keeps its short name next to the new EnvelopeFollower getters, and a later pass can address that.

Since behaviour should not change, a test does not need to cover new logic. It should show that each public wrapper method still returns the right Impl field. For SpectralFlux, ComplexDomain and EnvelopeFollower, that means checking each accessor against a known frame so that two neighbouring getters cannot be swapped during the rename. RawComplexDomain versus RawComplexDomainFlux is the risky pair. For BeatTracker, I would feed a pulse train at a fixed interval and check that the BPM it reports stays within minBPM and maxBPM. That confirms the event detector call inside the tick still goes to the same function.